When the node refuses a deadband setting and replies "Deadband: ERROR", the app does not report a failure. That reply has two tokens, so it is treated as a normal answer. A refused deadband, for example one wider than the span, should show as a failed deadband set.

Right now the deadband reply handler splits the line on spaces and checks for exactly two tokens first. If there are two, it tries to parse the second as the deadband and sets curCommand to NONE, so the command ends normally whether or not the parse works. The ERROR branch is only reached when the token count is not two. A refusal like "Deadband: ERROR" also splits into two tokens, so it never gets there. The unparsable value is quietly dropped and the command looks like it succeeded instead of aborting.

The fix is to check for "ERROR" before the token count and set curCommand to ABORT. Every other two-token reply keeps ending the command as it does today. Adding a second parse-failure check instead would also treat malformed numbers as refusals, which I don't want. A test should send a deadband wider than the span, such as 500, click set deadband, and expect the zero status to read "Failed: Setting Deadband". That status text probably comes from the ABORT path elsewhere, so I still need to confirm it.